The right-click lookups on the message grids query the wrong station. "Lookup sender on QRZ", the sender history dialog and the PSK Reporter lookup all use the recipient's callsign. The recipient QRZ lookup uses whatever is one column to the left of the To callsign. Operators who right-click a message to check who sent it get the wrong station or a useless query. Each sender action should use the From callsign and the recipient action should use the To callsign, in every grid these menus serve.

The context-menu handlers each take `dg.CurrentCell.RowIndex` and read a cell by a fixed index. The three sender actions read `Cells[4]`: the QRZ sender lookup, the history dialog and the PSK Reporter lookup that branches on `VarAC.software_id`. The recipient QRZ lookup reads `Cells[3]`. The grid layout has To at column 4 and From at column 5, so the sender actions are fed the To callsign and the recipient action is fed the column before To. The existing comment says column 4 is "the same column that connect-and-relay and path finder read." That is true, but those features want the To, so copying their index was the mistake.

I'll move the sender reads to `Cells[5]` and the recipient read to `Cells[4]`. I'll also rewrite the comments so they state which column is From and which is To, so nobody copies the index again. I could look columns up by name rather than by position, which would hold up better if the layout changes. But the other features here already use positional indexes. Keeping the fixed indexes keeps this change small and consistent. I still need to check that every grid these menus attach to really has From at index 5. If one has fewer columns, `Cells[5]` would throw instead of returning a wrong value. Connect-and-relay and path finder stay on column 4.

Edge cases are unchanged: if the From cell's `Value` is null, `ToString()` still throws as before. A test should fill a grid row with distinct To and From values at columns 4 and 5, then check that each sender action receives the From value and the recipient lookup receives the To value.